The two property-table export commands, to a CSV file and to a PIMS CSV file, do not update their enabled state when the selection changes. Their buttons can stay disabled or enabled wrongly until something else refreshes them. They should follow the current selection the way the assay commands do.

RaiseExecuteCommandChanged runs after a selection change. It re-queries CanExecute on a fixed set of commands, casting each to DelegateCommand<object> and calling RaiseCanExecuteChanged. The set includes CopyAssayCommand, ExportAssayCommand and SelectedChangedCommand, plus one more that the doc comment counts among the four. ExportPropertyTableToCSVCommand and ExportPropertyTableToPIMSCSVFileCommand are not in the set. Their CanExecute probably depends on the selection, so the UI keeps a stale state for them. The simplest fix that matches the existing pattern is to add both to this method and change the comment from four commands to six. I am not switching to CommandManager-wide requery.

The cast uses "as", so if either command is not a DelegateCommand<object>, or is still null when this runs, the call throws a NullReferenceException. I still need to confirm how both are constructed and that their CanExecute predicates actually read the selection. Other files may need matching predicate changes. A test should select and deselect an item and check that both export commands raise CanExecuteChanged and report the expected CanExecute value.